The combat tests enter the world through a stage helper that props up a broken scene. The scene's default player status is blank (health 0) and its sound lists are empty, so the helper revives the player and hands each list a blank clip before every test. The tests therefore check a world the user never sees. The tests should enter the world exactly as a user does, patching only the few parts the scene still lacks. Separately, damaging volumes such as blades and spikes have no coverage. A soldier must be hurt once by such a volume, not every time they re-enter it.

Every world test in the combat, creature and garrison suites begins with Stage.EnterWorldAlive. Its comment says why it exists. The scene's default player status is blank, with health 0, so a new player starts dead. Its sound lists are empty, so a hit finds no hurt sound. Several other pieces are missing too: RM's AudioSource, the camera's AudioListener, the loot hint's parts and the dummy's ragdoll. The helper revives the player and gives each list one blank clip, so the suites assert against a hand-repaired world rather than the one the game loads.

The name carries that workaround. "Alive" says the helper makes the player alive, which a user entering the world should never need. I want one entry point, Stage.Enter, meaning "the world as the user enters it". It should still add only what the world scene genuinely does not carry yet. The new comment names the loot hint's parts among those. I'll probably fill the rest in while rewriting the helper. Anything the scene now supplies, the helper must stop patching, or the patch keeps hiding a regression. I considered keeping the old name and trimming its body. But "EnterWorldAlive" would then promise something the helper no longer does, so the call sites should change with it.

That rename touches every call in CombatTests, CreaturesTests and GarrisonRaidTests, including RaidStage. Each call is a one-word swap with no other edits. Once the player's health comes from the scene and not from a test-side revive, the regeneration check in PlayerTests can be exact to the nearest whole number. After Player.Run(3) from 50 health, the health should equal 50 + 3 * 1.1 when both are rounded to a whole number, rather than merely exceed 52. The loose bound hid whatever the test setup did to health. Nearby, the farming tests build the planter prompt's scroll rows by hand. That matches what StationBench's furnace code needs, so I'll move it into a shared WithRows helper on StationBench.

The combat suite also lacks a test for CollisionDamage, the component behind blades and spikes. Its comment intent is that a damaging volume hurts each soldier who enters it once, on the server. The repeat case matters most. A soldier walking back and forth through spikes, or a physics jitter firing OnTriggerEnter twice, must not stack damage. I'll put a BoxCollider and a CollisionDamage with Damage 15 on a bare GameObject. OnTriggerEnter is a non-public instance method, so I'll reach it by reflection, as the bench already does for private fields. Reflection is simpler than moving bodies through the volume and waiting on the physics step, and it calls the exact entry point the engine uses.

The test spawns a soldier 40 units out and runs the host for 1.2 seconds, as the other soldier tests do, so the soldier's bones and health are ready. It then fires the trigger with the collider on soldier.bones[0]. That is a real body-part collider, so the damage has to find its way from a bone to the soldier. It records the health, fires the same collider again, and reads the health once more.

Two assertions pin down the behaviour. The first entry must lower health, so the volume does damage at all. The second entry must leave health equal to the value after the first, so the damage applies once per soldier. I leave the exact amount unchecked on purpose, because hit zones may scale the 15. The contract here is "once", not a figure. If the once-only rule turns out to be missing from CollisionDamage, I'll probably need to look at how it tracks who it has hit.